When a clipboard copy or read fails, the error shown in the chat window is not styled as a system message, so it blends in with ordinary chat. These failures should appear in the system colour, consistent with other system notices, so users recognise them as errors from the app.

Today the clipboard helpers in the Extend namespace report failure by calling mainView.ChatChildWindow.AddContent(null, message) with two arguments. This happens only when MainPage.GetMainViewControl() returns non-null; otherwise the failure is silently dropped. The messages are "コピーに失敗しました。" for copy and "クリップボードの取得に失敗しました。" for read. Another call site already passes a third colour argument, SystemColors.System, so AddContent probably defaults to a non-system colour when it is omitted. I'll pass Enums.SystemColors.System at both call sites.

I'm qualifying the enum as Enums.SystemColors rather than using bare SystemColors, because that name could clash with another SystemColors type. The script-command file is being fully qualified the same way for that reason. The null check on mainView stays, and so does the read path's null return, which callers must handle because it means failure rather than an empty clipboard. A test should pin down that both failure paths add content with the System colour.